The project configuration used to pick a solution configuration comes only from the command line. If no configuration is given there, a value set in the dottest.build.project_config setting is ignored, unlike the target platform, which already falls back to its setting. The configuration should fall back the same way. Separately, the warning about an incompatible configuration/target platform pair prints a tab character instead of a backslash.

When the method that collects incompatible projects computes projectConfig, it reads only _commandLine.ProjectConfig. The line right after it already resolves projectPlatform by taking _commandLine.TargetPlatform, or _configuration.GetString("dottest.build.target_platform") when that is empty. So a configuration that someone sets in settings never reaches the solution-configuration choice. I'll mirror the platform expression, using string.IsNullOrEmpty on the command-line value and falling back to "dottest.build.project_config". That keeps the command line taking precedence. When both are empty, projectConfig stays empty and the existing !string.IsNullOrEmpty(projectConfig) guard skips the check as before.

In the LOG.Warn text, "configuration\target" is a C# escape sequence, so the log shows a tab. Doubling the backslash fixes it. The console message built from Messages.CONFIGURATION_NOT_EXISTS_IN_PROJECTS is a separate path, and I'm not touching it. Tests should check three cases: the setting is used when the command line omits a configuration, the command line wins when both are present, and the warning text contains a literal backslash.